The main window has no system-tray behaviour. When the "close to tray" setting is on, or the program was started in autostart mode, closing the window should hide it to a tray icon instead of quitting, and the app should stay reachable from there. The menu-parameter form's PLU import "keep" checkboxes also need coverage confirming they reflect the saved setting.

Today MainForm only builds its menu strip and runs mf_Dock_Guider_Judge on load, so every close ends the window, whatever gen_CloseTray says. I am giving it a tray icon. On a user close, when gen_CloseTray is set or startup is non-null, it cancels the close, hides, shows the icon, and shows a balloon tip if gen_TipOfTray is on. The icon stays visible whenever gen_AlwaysTray is set, and it is disposed on FormClosed. I handle this in FormClosing rather than minimizing on resize, because the setting is about the close button. Only UserClosing is intercepted, so shutdown and other close reasons still go through.

In the tests, I want one that closes with gen_CloseTray on and asserts the form is hidden but not disposed. It then resets settings and closes again, expecting disposal. I expect a Close() call from code to report UserClosing. A fresh MainForm probably leaves startup null, so the second close really ends the window. Resetting Settings before and after keeps the test from leaking state. Alongside, I pin the import-keep checkboxes: with PLUImportKeep "0200" loaded through RDS.PLUImportKeep_Get, the first three should read false, true, false.